Disconnecting the arm cuff resets its pressure, leakage and status but leaves the serial port open. The port stays held, so a later reconnect cannot open it again. Disconnecting should release the port so the cuff can be reconnected cleanly.

Today DisconnectDevice in ArmCuffDriver sets CommunicationStatus to Disconnecting, sets CuffPressure to 0 and AirLeakage to -1, then marks the driver Unavailable. Nothing in that sequence touches the communicator, so the serial port it opened stays open after a disconnect. I want to close the port inside the Disconnecting phase, right after the status change and before the values are reset. I reuse the communicator's existing ClosePort rather than adding a second close path. That means SerialCommunicator.ClosePort has to go from private to internal. Whether Communicator can be null at this point still needs a look.

The port lookup in the same file reads a 4232H FTDI port's type through FtdiInfo.Type. The FTDI info type now exposes that value as DeviceType, so the check has to use the new name. A test should pin down that after DisconnectDevice the port is closed, the status ends as Unavailable, and a following connect can open the same port again.